The font selection routine keeps the font it reads from the crafting panel's recipe description and the font it settles on after the fallback search in two locals named f1 and f2. The names say nothing about what each holds, so the fallback chain and the final "use the first found" line are hard to follow and easy to get wrong when edited. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same fallback order, same result.

Right now f1 holds the font of InventoryGui.instance.m_recipeDecription, or null if the panel or its description is missing or the lookup throws. f2 holds the first font that passes Draws, checked in a fixed order: f1 itself, any font whose name contains "Averia" (case-insensitive), TMP_Settings.defaultFontAsset, then any font at all from Resources.FindObjectsOfTypeAll. The final assignment takes f2 and falls back to f1 when nothing drew the test glyphs, and f1 may itself be null. The comments already explain this order, but the names f1 and f2 make the reader keep checking which one is the raw description font and which is the checked one.

I'll rename f1 to descriptionFont and f2 to usableFont. These say where the first comes from and what the second guarantees. The loop variable f, the default-font temporary d and titleFont stay as they are. f and d are short-lived and scoped to a single loop or try block, so renaming them adds churn without making anything clearer. This is a rename only. I won't restructure the chain into early returns or a helper, because that risks changing how the try/catch blocks behave and is not what's needed.

Every use of the two locals has to change together: the assignment inside the try block, each null check, each branch that assigns inside the loops and the default-font block, and the final line. Both are method-local, so nothing outside the method needs to change. No new test is needed. Any existing check on font selection, such as the description font winning when it draws and the Averia and default fallbacks kicking in otherwise, should still pass unchanged. The build also confirms no stray f1 or f2 reference is left behind.